The main form's constructors call a custom `iniciarMenu()` routine instead of the standard designer initialization. This leaves the form set up through a path the designer doesn't manage. Both constructors should build the form's controls the normal WinForms way before resizing and use.

Both constructors of frmPrincipal set AppGlobals.Database, Utilities and Permissions. They then call iniciarMenu() and afterwards scale every control through Redimensionar.CambiarTamaño using Me.Width and Me.Height against the primary screen's working area. The resize only makes sense once the designer-generated controls exist, so the initialization call has to be the designer's InitializeComponent(). I'm replacing iniciarMenu() with InitializeComponent() in both constructors and keeping the same position, after the globals are assigned and before the resize. Whatever the designer code reads from AppGlobals is then already in place.

I'm not wrapping iniciarMenu around InitializeComponent. If iniciarMenu did other menu-building work, that work still needs a look, and it may need to move into or after InitializeComponent. frmMovimientos gets the same treatment: an explicit New() that calls InitializeComponent and allocates _dynamicButtons. A test should construct frmPrincipal through both constructors and check that its controls exist and get resized without errors.